The chip settings dialogs (if-else, loop, delay, on/off, IR, matrix, direction) each carry their own copy of the same OK and keyboard handling. The copies have drifted: only some mark Return as handled. Every chip dialog should accept on OK or Return and cancel on Escape in one consistent way, with range checks still respected.

Today Dlg_SetIfElse derives straight from BaseForm. Its pic_OK_Click calls a private ValueCheck, which keeps the dialog open when a "Value" constant falls outside -128 to 127. Once the check passes, it sets DialogResult to OK, registers itself as MainFrame.mChip.GetDialog, calls FunctionDlgRenew and closes. Its form_keydown marks Return as handled and routes it to pic_OK_Click, and Escape simply closes. Dlg_SetLoop and Dlg_SetDelay hold the same code with their own checks. Dlg_SetOnOff, Dlg_SetIR, Dlg_SetMatrix and Dlg_SetDirection hold a version with no check that never sets e.Handled.

I'll move this into a shared intermediate base that derives from BaseForm and exposes a virtual ValueCheck, which returns true by default. Dlg_SetIfElse then only overrides ValueCheck as protected. That keeps the acceptance order in one place, which is better than leaving seven copies that can drift again. The dialogs without a check will now also mark Return as handled. That is probably harmless, but it is worth a look.

Tests should pin down four cases for the if-else dialog:
- An out-of-range value leaves it open, without DialogResult set to OK and without registering on mChip.
- A valid value closes it with OK and renews the chip.
- Escape closes it without renewing.
- Return behaves like OK.